The weapon-equip test checks the equipped weapon id only in memory, so it never shows that the choice survives a save and reload. The test should prove that equipping a weapon is persisted: after a pause triggers a save, a freshly loaded GameData still reports that weapon as equipped.

Right now the test sends OnEquip to WeaponItem2 and at once asserts that GameData.Instance().depotData.equipedWeaponId is 2. That reads the same in-memory object the equip call just wrote to, so it would pass even if the id were never saved. What a player cares about is that the choice is still there next session. I keep the UI checks (equip button disabled, label reads "EQUIPPED", the backpack sprite shows again after hiding the panel) and move the id check to the end. There I send "OnPuase" to SimulatorWorld, since the pause is what saves. Then I null the private static m_Instance on GameData by reflection, so Instance() has to load from the save file. That file needs a using for System.Reflection if it lacks one.

I also switch the achievement lookup in this file from AchMgr.GetAch(1) to indexing AchMgr.achs[1]. That matches how the other tests here reach achievements. The test should fix one thing: the reloaded GameData still has 2 as equipedWeaponId.